The in-app inbox list view still uses the old scroll bar style and the old true/false child-removal values. Every other feature now uses one automatic scroll bar style and two named removal modes: remove-only or dispose. This view should move to the same vocabulary and keep its behaviour. Re-ordering must detach item views without destroying them, and clearing must dispose the scroll table and scroll bar.

Right now this view builds its scroll bar with ScrollBarStyle.FadeInOut. When it re-orders items it calls content.RemoveAllChildren(ComponentRemoveMode.False). The comment there says the item views are only detached, because the same views are added back straight away, sorted by descending Priority. TryToClearScrollTable and TryToClearScrollBar remove _scrollTable and _scrollBar through ContextMarshaller.Marshal with ComponentRemoveMode.True, which disposes them. The rest of the code base is moving to ScrollBarStyle.Auto and to ComponentRemoveMode.Remove and ComponentRemoveMode.Dispose, so this file has to follow. It probably will not build against the new values otherwise.

The risky part is mapping the boolean-like names. False has to become Remove, not Dispose. Disposing during the re-order would tear down item views that are about to be re-added, and they would probably break silently. True becomes Dispose for both clear methods, so the old table and scroll bar do not leak. For the style I am using Auto like the other scroll bars. FadeInOut may have looked slightly different, so the inbox scroll bar is worth a visual check. A test should pin down three things: after a re-order the same item instances are still children and usable; after clearing, the scroll table and scroll bar are disposed; and the scroll bar still shows when the content overflows. I also need to search for any other leftover uses of the old enum members.